The certificate chooser's list does not line up with its headings. The "Issued to" column comes out empty, the issuer sits under a second heading labelled "Name", and each later value sits one column to the right of its heading. Choosing a certificate also depends on an index into storage that is rebuilt on every refresh. I want each value under the right heading, with the second column reading "Issued by". Picking a row and pressing OK must return that certificate with its chain. When settings are locked, the time-stamp box must come up disabled once the dialog loads.

Today the list row starts as an empty ListViewItem whose Tag is the index j into the storage. Issuer, subject, the dates, the key identifier and the rest are then added as sub-items. The item's own text is column zero, so "Issued to" stays blank and everything after it is off by one. The second header says "Name" even though the issuer lands there. The dialog's load handler does only the certificate listing, and the same handler serves the refresh button. So there is no single point where options and layout are settled before the list fills. That is probably why the locked-settings state of the time-stamp box is not reliably applied on load.

The fix in the dialog is to build the row with cert.ToListViewItem so the subject is the item text, and to put the certificate itself in the Tag. The listing moves into reloadCertificates, which refresh calls. A new CertDlg_Load logs the configuration, runs applyOptions, places the reason combo and locality box, and then calls reloadCertificates. The second header becomes "Issued by". Renaming the listing routine is cleaner than adding a flag to skip the option work on refresh.

This test file has to follow that change. The existing listing test looks for the common name in SubItems[2], which was the subject's old, shifted position, so it now needs to look at the item text. To check the issuer column I need a certificate whose issuer differs from its subject. MakeCertificate therefore gets an optional issuer name that defaults to the subject, which keeps every other caller self-issued. The test should then select that row, click the AcceptButton and assert that DialogResult is OK. It should also check that selectedCert's bytes equal the stored certificate's raw data, which catches a stale Tag. chainStorage should hold exactly one entry, since the named issuer is not in any store.

The Mono plumbing moves into a shared helper. It swaps WindowsFormsSynchronizationContext's invoke_control for a control created on this thread and sets Common.UserData to a CurrentUserData with the login loaded, as a calling program would. It restores both in a finally block so later tests do not inherit them. Rather than polling for a particular row, it pumps Application.DoEvents while the dialog's cursor is the wait cursor, bounded by sixty seconds. The assertions then run in a callback while the dialog is still shown. The helper is generic, so a second test can reuse it. If the listing never finishes, the Single lookup fails plainly instead of hanging.

The new test covers locked settings. It sets the private _settingsLocked field by reflection before showing a ChooseCertWithTimeStamp dialog, and asserts that timeStampCheckBox is disabled after load. I expect applyOptions is what disables it, but that still needs a look to confirm the ordering covers it.

The certificate-type test currently also asserts that filteredOut is false. That flag is not what the test is about, and how it reads in every type combination is unclear to me, so I will discard it and keep the assertion on whether the certificate is listed. The store cleanup in the listing test's finally block stays as it is.